The discard-inventory history screen no longer builds against the rest of PosTouch. It still calls the old manager classes for discard reasons and the discard price-type attribute. It relies on a Localize helper and an AppCore alias that no longer resolve, and it builds print lines with a type nested inside CurrentAppCache. Until this is fixed, cashiers cannot open the screen to look up the last 90 days of discards, pick a discard reason, or reprint the discard ticket. The screen should compile and keep behaving as it does now, using the current data-access services and localization.

Today the view model has three jobs. It queries discard history through IDiscardInventoryServices, starting from an empty QueryDiscardInventoriesResponseModel so InitData never gets null. It loads discard reasons with DiscardInventoryManager.GetDiscardReason() inside a thread connection, and turns each history entry into item view models using ProductCommonAttributeManager.GetCommonAttributeForDiscardPriceType(). Its print command builds a centred title from the company name plus "商品报损", fills DiscardTemp.Current, and hands both to AppPrinter after a CashierAuthentication check keyed on CashierAuthKey.CloseAccount. It then shows "打印成功！". User-facing strings go through a bare Localize(...) call. GetDiscardInventoryItem maps a product row to CurrentAppCache.V_DiscardInventoryItem.

The cause is that the code around this file has moved. Data access now goes through the DAL services: DAL.DiscardInventoryService and DAL.ProductCommonAttributeService, and the new cashier selector already calls PosTouch.DAL.CashierService the same way. The print-line type is now reached as V_DiscardInventoryItem rather than as a member of CurrentAppCache. Localization is available as the LocalizeExtensions.Localize static. The bare Localize was probably inherited or came through the AppCore alias, which I can drop because nothing will use it any more.

I could restore thin wrapper classes named DiscardInventoryManager and ProductCommonAttributeManager, or a Localize method on the base view model, and leave this file alone. I'd rather not. That keeps two names for the same data access, and the other screens are already moving to the DAL services. So I change the call sites here and leave the logic untouched. The same reason list, the same price-type attribute, the same strings, the same print template. I keep the calls inside the existing DBThreadConnection block so connection handling does not change.

Some cases need to keep working. A null reason list must still make the reason check false, just as an empty one does, and the cache list must still start empty. A null or empty history must still show no rows. GetDiscardInventoryItem still assumes BelongProduct and DiscardInventoryItem are not null, and that stays the caller's job. The print path depends on CashierAuthKey.CloseAccount existing. The permissions enum in PeltaLin.Domain.Objects is getting CloseAccount alongside QueryStockInBrotherStore, and I need to confirm that is the enum this file uses. DiscardInventoryItem is also getting productSns for serial-numbered products; this file does not need it yet, but DiscardTemp's line probably will.

A test should check several things. GetDiscardInventoryItem copies barcode and ProductName onto a V_DiscardInventoryItem. Loading reasons with a null result from the DAL service leaves an empty cache without throwing. Loading history with an empty response produces no item view models. The print title is the company name plus the localized "商品报损", centred to GlobalProperty.TicketPrintSize. Beyond that, I want the whole project to build without the old manager classes, as a check that nothing else still refers to them.